The configuration storage client proxy cannot look up registrations in a folder by name, and it cannot get an element's input or output type descriptions. The service contract and implementation now offer these operations, but callers that go through the proxy cannot reach them. The proxy should expose them too.

This file is the client-side wrapper for the configuration storage service. Each method forwards to the channel through Call(s => ...), as GetThumbnail, GetPreviewImage and GetDesignerItems already do. The service interface is gaining three operation contracts. FindConfigurationsInFolderByName returns an ElementRegistration array. GetElementInputTypeDescription returns a single description of the element's inputs. GetElementOutputTypeDescription returns an array with one entry per outcome path. The proxy probably implements that interface, so it has to gain the same three members or it stops matching the contract.

I am adding three one-line pass-throughs with the same signatures and parameter names. They need no logic, because the server already checks the user context and handles a missing registration by returning null. The proxy should not second-guess that. A test should confirm that each call reaches the service with its arguments unchanged, and that a null result for an unknown id comes back as null and does not throw.